When the main window opens, it does not start in the disconnected layout, so before any scanner is connected it looks as if one were. Also, the Device menu's Select and Interface Select items do nothing when clicked. Both should work from a fresh window, so a user can pick a device and an interface before connecting.

The constructor currently runs GetIntialSettings, StringSet1_Click and LoadPortSettings, then selects the first tree node. Nothing in that sequence puts the window into its disconnected state, so the controls keep whatever state they were given at design time. I'll call LayoutOnDisconnectDevice(false) right after LoadPortSettings, so port settings are in place first, and before the tree selection, so anything that reacts to the selected node already sees a disconnected window. I'm not sure what the false argument changes. I need to check that this path doesn't pop up a message or touch a port that isn't open.

The event hookup method wires the Click events of Connect and Disconnect but not of m_mnuScnDEVICE_SELECT or m_mnuScnDEVICE_INTERFACE_SELECT. So I'll add those two next to the other device items, and make sure their handlers exist and open the right dialogs. Tests now drive the window by calling PerformClick on menu items and wait for dialogs with OnDialog. They should check that a new window starts disconnected, that Connect on COM1 shows the scanner's identity fields, and that both new menu items respond.